The start-flow test base and the test suites built on it each carry their own copies of the same helpers. There are several ways of making a new player, logging back in, reading or changing the game server's store under its lock, fetching a player's character, and capturing what the program prints. The copies have already drifted: one suite indexes the store's chars table directly while others go through Char, and each has its own shape for pre-login setup. The boot reset is also written out by hand. I want one shared set of these helpers in the base so each suite stays short and behaves the same.

Today Boot resets the engine and then clears the static fields of SaveDataMgr by reflection. ToCamp logs in as a guest, types a nickname built from the device id, confirms character creation, and boots again to log in. Everything else is rebuilt locally by each suite. The camp-social base has NewPlayer, Login, a ToCamp that takes a name, and Server read/change wrappers around store.sync. It also has a Char that indexes s.chars directly. The quest-flow tests have their own Camp with an (Character, User) change callback and a Char that locks and calls store.Char. The pact tests have a Char that takes no lock and an inline re-boot. Tests that capture Console.Out swap the writer around a try/finally by hand.

The cleanest fix is to move the camp-social versions into this base, since they are the most general. I'll make Char go through store.Char rather than the dictionary, to match the other callers. ToCamp gains an optional setup callback that runs under the lock between character creation and the second login. For its parameters I'm choosing (Store, Character) rather than (Character, User). A test needing the user can reach it through s.users[c.user_sn], and one shape covers gold, cash, exp and pact flags without a second overload. The device-based ToCamp stays and forwards the same "Camp" plus two-character prefix name, so existing callers keep their nicknames. I'm also adding Printed, which wraps Do with the Console.Out swap and restores the writer in a finally. Shows asserts several substrings in one call. The boot reset becomes a call to Tests.Systems.Game.Restart. That only works if Restart covers what the inline code did, the Engine.Reset and the SaveDataMgr static clearing, so I need to check it.

Some edge cases matter. Char is called inside Server lambdas, and it takes the lock again itself. That relies on store.sync being reentrant, which holds if it is a plain monitor object, probably the case. The pact Corrupt helper returns the character from inside Server, so the generic overload must be picked over the Action one. The setup callback must run before Login, or the client loads stale data.

Next, the duplicates come out of the camp-social, quest-flow and pact suites, and the callers move to the new callback shape. The existing tests are the check: quest revive with preset gold and cash, level-10 pact setups, the injected-assembly report found through Printed, and character creation still naming HeroC2.